When the beast is defeated, the fight does not stop cleanly. The turn chain and other code waiting on the reaction tree are ended by a rejected promise. That rejection can be caught and treated as an ordinary error, so follow-up phases such as the beast's attack can still show up after "Phase: END". A reaction that throws should not stall the reactions queued after it. World time also runs 1.5 times faster than Unity time, which makes waits and animation timing hard to reason about. The fight should end quietly, keep going after a thrown reaction, and use plain scaled time.

Right now, once `isFightOver` is true, `ResolveReactionTree` returns `Promise.Rejected(new FightCompleteException(endCondition))`. It does the same thing again after a walk that ends the fight. The comment in the END phase says this rejection is what stops the turn chain. A rejection travels down every `Catch` in the chain, though, and any handler along the way can swallow it and carry on. That is probably how "Phase: Resolve Beast Attack" can still be logged after "Phase: END". I want the fight-over case to be silent instead. A `new Promise()` that never settles means nothing chained after it ever runs, and it raises no error for anyone to mishandle. I choose this over adding more `isFightOver` checks in each continuation, because those would be easy to miss in new code. I will update the END comment to match. When the walk reaches the `fightOverComplete` node, I will also call `EndFightInternal` without the `!isFightOver` guard. I still need to check whether anything sets `endCondition` before that node, because with the guard the END step could be skipped.

Separately, `World.deltaTime` and the counter inside `World.WaitForSeconds` both multiply by 1.5. World time therefore drifts from Unity time in a way nobody expects. I will drop that factor in both places so they agree with each other and with `timeScale * Time.deltaTime`. I will also rewrite the doc comment so its example says a 0.02 second frame gives 0.02. Anything tuned around the 1.5 factor will get slower, so the scripted win needs a new aim, and it probably needs a wait before the final `show` so the last strike can land.

For the tests, the win scenario should assert that no "Phase: Resolve Beast Attack" appears between "Phase: END" and "> click Restart". The knocked-out scenario should also check that "Turns Until Flee:  4" is reported before the loss text.

The reaction-tree test should run inside a real fight using `--seed 2` rather than an expedition, so that `FightManager.I` exists. It should keep checking that queued children resolve before later siblings. It should also show that a throwing reaction on the standalone `ReactionTree` does not block C, and that a disabled tree does not run D. On the fight's own tree, it should show that a throwing reaction added through `AddReaction` does not stop E from resolving on the next `ResolveReactionTree`. The expected order becomes A, A1, A2, A2a, B, C, E.